When the WeChat OAuth redirect is built in GetOpenID, the return address and the wxid value go into the authorize URL unencoded. The extra query parameters meant for our callback, such as authorized, get mixed into WeChat's own parameters, so the round trip can lose them or fail. Also, after the openid is bound to the account, the user is sent to whatever reurl was supplied. The OAuth round trip should come back intact, and users should only be forwarded to http or https addresses on our own host.

Right now the authorize URL is built by string concatenation: redirect_uri is the raw "http://host/GetOpenID/index?wxid=..." followed directly by "&authorized=authorized&response_type=code...". To WeChat, authorized looks like its own top-level parameter, not part of redirect_uri. So when WeChat calls back, authorized is probably missing and the Request.QueryString["authorized"] guard cannot do its job. If rel holds reserved characters, the wxid value breaks too. I'll URL-encode rel with HttpUtility.UrlEncode. Then I'll encode the whole callback address, wxid and authorized included, as the value of redirect_uri. response_type, scope, state and the #wechat_redirect fragment stay outside the encoding, because they belong to WeChat.

In the success branch, after UpdateWxidByAccount, the code calls Response.Redirect(reurl) for any value at all. I'll redirect only when the parsed uri has an http or https scheme and its Host matches Request.Url.Host, compared case-insensitively. I want to check exactly where uri is built from reurl, and what happens with a relative reurl. If the condition fails, nothing redirects and execution falls through, so I need to look at what the action returns then. Tests should check that the encoded redirect_uri decodes back to the original callback with authorized present, and that a wxid with & or = survives. They should also cover a same-host reurl, with different casing, being followed, while a foreign host or a non-http scheme is not.